In ChurchA, Harina's first stock costs 3 and 1 silver coins, but a new game offers only one coin, the one by the spawn. So her shop can't really be used. There should be enough coins to pick up nearby, four in all, to buy from her.

Right now the ChurchA setup places an item to pick up and Harina, whose first stock is shop 2, but the only silver coin is the one near the spawn. With one coin the player can buy the 1-coin item and never the 3-coin one, so half of her first stock can't be had. I'll add two SilverCoin pickups in ChurchA at x 11.9 and 13.6, on the way back toward her, with ids 401 and 402. A third, id 403, goes in ChurchC at x 14.5 by its entry. With the spawn coin that makes four, exactly what her first stock costs. The ids must not collide with other pickups' flags, so that each coin stays gone once taken. That needs a check.

The shop test should go on past the first purchase. It leaves the shop, walks into ChurchC and picks that coin up, walks back into ChurchA and takes both new coins. It checks that MomoEvent[81] reads 3, buys heal on kill, and expects 0 coins left with the item held. I'll update the summary comment to mention the coins.